Across the report classes, the private field that backs the GlobalReportSetting property is spelled "_gloablReportSettings". The misspelling makes searching and reading harder. Every report should use the correct spelling, with no change in behaviour or in the public interface.

In this report, _gloablReportSettings is a private field in the Silver.Reporting.Reports.DALSAFEN namespace. Only the explicit ISilverReport.GlobalReportSetting implementation uses it, and both the getter and the setter read and write it directly. The same misspelled field appears in many other report classes across the DALSAFEN, GARRIVIK, EvdeVia and Greenfields namespaces. The better fix is to rename it everywhere in one pass, so nobody greps for one spelling and misses the other. Each class owns its own field and the interface property name already reads correctly, so the rename doesn't touch any contract.

In this file I only need to change the declaration and the two accessor references. Before I finish, I should search the whole solution for any leftover "gloabl", including designer files and comments. One report's comment says the name is used as it stands by both accessors, so the accessors and the declaration have to move together. Nothing changes at runtime, so a successful compile, plus one quick check that a report still receives its settings through GlobalReportSetting, should be enough.